When a user joins a shared place while an older invitation to it is still pending, for example because the invitation crossed the join, the later withdrawal of that stale invitation makes the joined place disappear from the user's bar. A place the user has joined should stay visible no matter what happens to invitations from before the join.

When the user accepts or subscribes to a place that already has an invitation group, the code takes the PlaceGroup from invitationPlacestoGroups, adds it to placesToGroups and calls RemoveInvitation on it. The entry stays in invitationPlacestoGroups, though. So when the leftover invitation is later removed and an Uninvited event fires, the handler probably still finds the group under the invitation map and pulls it out of the section, even though it is now a subscribed place. The fix is to remove e.Place from invitationPlacestoGroups at the moment the group moves to placesToGroups. This matches the idea that a group lives in exactly one map. Guarding the Uninvited handler by checking placesToGroups would also work, but it leaves stale state behind, and the comment there already describes the leak. Since the comment explains the bug, it has to be rewritten.

The test shares a vault between ann and bob. It then writes an invitation entry for bob directly into ann's SharedDictionary under the place key's invited path, imitating the race. Bob logs in again and waits until the group shows with two presences. Then the invitation entry is removed, the state is let to settle, and the test asserts that bob's group is still there.